The Media2 GetProfiles handler needs to be brought in line with the shared SOAP fault vocabulary and the current helper access. When a client asks for a profile token that does not exist, the fault sent back should carry the ONVIF "NoProfile" subcode; the handler currently reports it as an invalid profile. The file also pulls in the Media (version 1) GetProfiles serializer namespace next to the Media2 one, which invites name clashes. The handler should build cleanly and behave the same, apart from reporting the correct fault.

The GetProfiles handler in the Media2 namespace first gets the media profile list for a board. It asks the media instance to update profiles from their media associations. Then, for each profile, it refreshes the source, encoder, audio output/decoder and PTZ configurations before copying the profile into the response. Every one of those calls goes through `this.OnVifHelper`. If a token was requested and nothing matched, the handler throws a SoapException built with `SoapErrorSubSubCode.InvalidProfile` and `SoapFaultDetail.NoProfile`. The subcode and the detail disagree: the detail says "no profile" while the subcode says "invalid profile".

That pairing matters, and the shared SOAP fault codes are being tidied elsewhere in the same effort. In the OnVifService code, `BadModeRequest` becomes `BadMode` and the `NONE` subcodes become `Unknown`. The aim is for each subcode to match its fault detail. Here that means `SoapErrorSubSubCode.NoProfile`, which also matches what an ONVIF client expects when a GetProfiles token is unknown. I'll check that `NoProfile` exists in the enum. I'll also check whether `InvalidProfile` is still used by other callers before assuming anything about it.

The `this.` qualifier on `OnVifHelper` goes. The new PTZ GetNodes/GetNode and Recording GetRecordings handlers, which also derive from OnVifBase, call `OnVifHelper.GetPtzInstance()` and `OnVifHelper.GetRecordingInstance()` without it. So the plain form is the pattern to follow, and it is probably required if OnVifHelper is now reached as a type or static member rather than an instance property. I'll confirm how OnVifHelper is declared. If it is still an instance member, dropping `this.` is only cosmetic. I considered keeping `this.` in this one file, but then it would differ from its neighbours, and it may not compile if the member became static.

On the usings: the file imports both `Ion.Services.Web.OnVif.Media.Common.Serializers.GetProfilesResponse` and the Media2 version of that namespace. Both probably declare same-named serializer types, so any unqualified use is ambiguous or binds to the wrong one. This is the Media2 handler, so I'll drop the Media import and keep the Media2 one. I'll also add a `DateTime = System.DateTime` alias. With the set of imported namespaces, an unqualified `DateTime` may be ambiguous, and the alias pins it to the system type without renaming any uses. It is unclear which imported namespace causes the clash, so I'll look at the other `Ion.*` imports to be sure the alias doesn't hide something the file needs. I prefer the alias to fully qualifying each use because it is a single line and leaves the body untouched.

Edge cases: the fault is thrown only when `tokenField` is non-empty and `profileList.Count == 0`. A request with no token and no profiles still returns an empty array, and that must not change. The per-profile refresh conditions stay as they are. The video source update still requires both source and encoder, audio source/encoder and output/decoder are still updated in pairs, and PTZ is updated only when present.

A test should call GetProfiles with a token that matches no profile and assert that the fault carries the `NoProfile` subcode together with the `NoProfile` detail, under the "GetProfiles" action name. A second test should call it with no token on a board without profiles and assert that it returns an empty profile list rather than a fault. A third should call it with a valid token and check that exactly that profile comes back, with its configurations refreshed through the media and PTZ instances.